Sending an encrypted message reports success even when the socket has died partway through, because a failed write is silently swallowed. Callers must learn when nothing went out. Shutdown's final header must also not interleave with other threads' transmissions.

Right now the send path calls TransmitHeaderDataEncrypted inside a try block and then returns true no matter what. Underneath, WriteBytes swallows any exception from m_zNetworkStream.Write. So a dead socket never reaches the catch, and the caller thinks the data was delivered. The other file changes WriteBytes to return false and set m_bClosedSocket. TransmitHeaderDataEncrypted then stops at the first failed header or data write and returns false. Here I only need to pass that result through instead of hard-coding true. I keep the catch, since encryption or other steps can still throw.

Shutdown calls TransmitHeader(CMD_SHUTDOWN) without taking m_zLockTransmitObject. A concurrent sender could then interleave bytes into the same stream. The send path probably already holds that lock, though I still need to check it. I'll wrap the shutdown header in the same lock. A test should close the stream mid-send, expect false, and check that m_bClosedSocket gets set.